In the client data layer, SubmitSchedule stores the data-access result in a temporary variable and then returns it on a separate line. This adds noise to a simple pass-through method. It should return the call's result directly, with the same behaviour and the same out parameter.

SubmitSchedule passes every field of the DowntimeSchedule to dbDataAccess.SubmitDowntimeSchedule, together with the out newId. It assigns the bool result to a local named result and then returns that local. The local does nothing: nothing checks or logs it before the return. Returning the call expression directly makes the method read as the thin wrapper it is, and it matches how a pass-through like DeleteDowntimeSchedule would most likely be written.

The argument list and its order stay exactly as they are, and newId is still set by the inner call before the method returns, so callers see no difference. I considered inlining or reshaping the long argument list too, but that would widen a purely cosmetic change. No other code needs to change. Existing tests should already cover this, and a test should only confirm that both the returned bool and newId still pass through from the data-access call unchanged.